The count of lost hearts is only computed inline inside the debug status string. New health tests need to check how many hearts are gone after spike hits, after game over and after a reload. We want one shared way to get that count, so the tests and the status line always agree.

Right now `Status()` works out `lost` itself. It counts engine objects that have a `HeartAnimationEvents` component and whose `Animator` float "HitTrigger" is above zero, then puts that number into the status string. The health tests I'm writing need exactly this number many times. Copying the lambda into every test would let the meaning of "lost" drift between the tests and the status output. The `Level` helper already builds the heart with its `HitTrigger` state, so the count belongs next to that builder as `Level.HeartsLost()`. `Level` will also need `System.Linq` for `Count`.

`Status()` then calls the helper instead of keeping its own local, and the rest of the string stays the same. The tests should pin down several things. One spike hit gives exactly 1. The count holds at 1 through the invincibility flicker, then rises to 2. The third hit brings game over with 3. A reload resets the count to 0.